The arm IK solver bends elbows the wrong way in some poses. The support-arm solve always uses a fixed bend direction for both arms, so the right arm, or any arm whose current elbow sits on the other side, can snap to a mirrored elbow. Separately, the side reused from a continuation is wrong when the continuation's plane normal faces away from +Z. Elbows should keep their natural, pose-consistent bend direction on both arms.

Right now the support-arm path calls TrySolve with a pole argument that is the literal 1, whatever arm it is and wherever the elbow currently is. That hardcodes a single bend side, so the right arm, or any configuration where the existing elbow lies on the other side of the shoulder–wrist line, gets flipped. I'd rather derive the pole from the current shoulder, elbow and wrist positions, using the existing Pole helper probably, and pass a handedness sign of 1 for ArmBoneBinding.Left and -1 otherwise. That keeps the current elbow side and uses the arm's handedness only as a fallback. Just flipping the constant per arm would still ignore the actual pose.

In the candidate loop, a non-finite side falls back to continuation.ReliableSide. But that value is a sign relative to the continuation's PlaneNormal, and here side is measured against Vec3.UnitZ. So when the dot product of PlaneNormal and UnitZ is negative I negate it. I still need to look at how Pole treats a degenerate, nearly straight arm. Tests should check that left and right arms bend opposite ways, that an existing elbow side is kept, and that a continuation with a flipped normal gives the same side as the signed-side fallback.